When the update check finds a newer version but one of its files fails to download, the add-in still records that version as found and current. A later sign-in may then announce an update that never fully arrived. Only completely downloaded versions should be announced.

Today CheckForUpdate sets Version and IsNewVersionFound = true before it loops over latest.Files. If a GetByteArrayAsync call fails partway, the exception is logged, but those values stay set to the incomplete version. NewVersionDownloaded also keeps whatever value an earlier successful check left. Probably the sign-in handler in PowerPointMain.OnUserLoadedMessageReceived reads these, so it would announce something broken. My fix is to clear NewVersionDownloaded before the downloads start, and to assign Version and IsNewVersionFound only after every file is written, together with NewVersionDownloaded = true. I prefer this to resetting the state in the catch block, because the state then stays coherent no matter where the failure happens. I also update the doc comment so it states that rule instead of "leaves the flags as they were."

The test first performs a successful download of a newer version. It then publishes 99.1.0, which lists a missing file. It asserts that CheckForUpdate yields null, that NewVersionDownloaded is false, and that Version.LatestVersion is not 99.1.0.